The base graph tab's flag for choosing between the Highlight colouring and shapes and the user's own colour and shape choices is badly named and documented. The name suggests something about integer data, so the CN Region Plot's setting reads wrongly. The flag should say clearly what it does, and the CN Region Plot should keep using the user's colour and shape settings.

Both CNPlotVM constructors, the full one and the minimal one that takes only the view factory and pickers, pass `isInteger: false` by name to the graph tab base. In the reworked GraphTabVM this flag is exposed as IsDefault: "whether this tab should use the Highlight coloring and shapes, or whether user settings should be used". GraphSettings stores the same value under that name. With the base parameter renamed, the old named argument no longer binds, so both calls have to move to `isDefault: false`. I keep the value false and keep it as a named argument, not a bare positional boolean. A bare `false` at the end of a long argument list is easy to misread and would silently change meaning if the base signature shifts.

The `AGATHA_ResultViews.Utils` import also goes. The graph code now calls `Utils.DecodeBytes` as a type, so the namespace import is probably redundant here or risks ambiguity. I still need to check that nothing else in this file depends on it. Every other subclass of the graph tab that passes the old name needs the same rename. A test should build a CN plot through each constructor and confirm IsDefault is false, so the shape and colour pickers stay in effect.